In the chat's context chip row, an attached image's preview opens only when the user hits its small 16×16 thumbnail. Clicking anywhere else on the image chip, such as the file name, does nothing. A click on the whole image chip should open the image preview flyout, the same way the "+" chip opens the "Add to prompt" flyout.

Right now the ImageAttachmentTemplate wires a Tapped handler onto the thumbnail Image. That handler walks up the visual tree looking for an "ImagePreviewFlyout" resource, sets the flyout content's DataContext to the panel's DataContext, and shows the flyout at the thumbnail. So the hit target is only the tiny thumbnail. The chip group already has an item-click handler, which it uses for the Prompt option. The cleaner fix is to handle image chips in that same handler and drop the thumbnail's Tapped logic. When the clicked item is a ChipViewModel whose AgentContext.Option is Image, I look up "ImagePreviewFlyout" directly in __p1.Resources. I also resolve the chip container through ContainerFromItem, set the flyout content's DataContext to that view model, and show the flyout at the chip.

Edge cases: if the resource is missing, or the container can't be resolved, the handler does nothing. I still need to confirm the flyout resource actually lives on the ChipGroup itself, because the old code searched ancestors. A test should pin down that clicking an image chip shows the preview bound to that chip, and that the Prompt chip still opens its own flyout.